The data-access helpers that business modules call have grown inconsistent names. Field definitions are obtained through CreateField in some modules and GetField in others, and lookup tables are loaded through a bare Load or LoadTable. A reader cannot tell from a call site what a call does: whether it builds a new field or fetches a known one, or whether a table is filtered or localized. The field and table managers should have one clear, uniform set of names, and every business module, including the payroll overtime-column config store, should use it.

In this payroll store, LoadFields builds a fresh fieldCollection by calling GARRERIAMain.FieldManager.CreateField nine times, once per column: Name, Column_Id, Column_Name, RecStatus, Oper, Create_User, Create_Date, Update_User and Update_Date. Each call passes TableName, the column constant, a DbType, and false || Boolean.Parse(Pr_OverTime_Column_ConfigStore.Mandatory). It then sets ExcludedFieldList to Update_Date. LoadDm fills the OVERTIME_COLUMN_VIEW and DM_SYS_ENTITY_REC_STATUS lookups through TableManager.Load, but only when DataSet.Tables.IndexOf for that table is below zero. RefreshDm calls the same two loads with no guard and assigns the results to dt and dt1, which are never used.

The problem is naming, not behaviour. "CreateField" suggests a new field is built, while other modules call GetField for what looks like the same operation. "Load" does not say that the display column (Name, or Name_Show_User) is the text shown to the user. The managers are being given one set of names. Field lookup becomes GetFieldInfo. The display lookup becomes LoadLocalizedTable. The filtered load in other modules becomes LoadTableByFilter. My part here is to move this store onto the new names for the field manager and the lookup loads.

I rename the calls outright rather than keep the old names as thin aliases. The alias route is tempting, since every caller could keep compiling unchanged. But aliases would keep both vocabularies alive, and the inconsistency is the problem. Forcing every caller onto the new names means any call site I miss fails to compile, which is the check I want. Apart from the name, every argument stays exactly as it is: the same column constants, the same DbTypes, the same Mandatory expression, and the same key and display columns for both lookups. I leave the odd false || form alone, because it evaluates to Boolean.Parse(Mandatory) and changing it is out of scope.

The main risk is that a new name does not carry exactly the old behaviour. I still need to check that GetFieldInfo takes the same parameter shape (table, column, DbType, bool) and returns a FieldInfo. The word "Get" could mean a cached instance is handed back instead of a new one being made. LoadFields always starts from a new List, so duplicates are not a worry, but I want to be sure a shared FieldInfo is not changed somewhere else. In the same way, I need to confirm that LoadLocalizedTable returns the DataTable and adds it to the DataSet just as Load did. RefreshDm depends on that to replace the existing lookup, while LoadDm's IndexOf guard depends on the table being registered under the same name.

Other business modules need the same treatment. The HR module uses CreateField and LoadTable. The MELTETIX module uses GetField. The e-contract module uses CreateField, and it also registers UserCreate twice, which is not mine to fix here. Further stores probably follow the same generated pattern, so I should search the whole project for any leftover CreateField, GetField, TableManager.Load or LoadTable calls. Note that the two-string LoadTable becomes LoadTableByFilter, not LoadLocalizedTable, so each call site needs a look before it is renamed.

A test should pin down that after LoadFields the collection holds the same nine fields, in the same order, with the same DbTypes and mandatory flags. Update_Date should still be the excluded field. LoadDm should add each lookup table only when it is absent and leave a present one alone. RefreshDm should reload both tables with Id as the key and the display column as before. Beyond that, a clean build of the whole solution is the real check that no caller still uses an old name.